A teacher whose qualified status fields (QTS, EYTS, QTLS) are all empty is currently treated as qualified, so the 4470Q check never fires for them. An empty status should count as no qualification, so that an unqualified teacher on a teachers' pay range is reported under 4470Q.

Today the code sets offleave by checking whether the literal "True true TRUE 1." contains the value of Status["QTS"], then Status["EYTS"], then Status["QTLS"]. The trouble is that String.Contains of an empty string always returns true. A blank QTS field therefore flips offleave to true, exactly as if the person held QTS. Because of that, a teacher with no qualification data slips past the 4470Q rule entirely.

The smallest fix is to guard each test with a non-empty check, so a blank value falls through to the next branch and in the end leaves offleave false. I could instead rework the whole thing into an exact match against a set of accepted values. That would also stop partial strings such as "ru" or "." from matching, but it changes behaviour beyond this bug, so I'll keep the current substring semantics. The test becomes a theory. "true" with TCH on range 28000 and TE should stay clean. An empty qualified value should report "4470Q:211".